The login window's option checkboxes, "check for version updates" and "send anonymous data", do not persist. When a user changes them, the next start of the admin console shows the old values again. Choices made there should be saved and come back on the next launch.

In MainModel, SetSaveOptionInfo walks the view items and copies each value into OptionData by ItemID. It then returns, and nothing writes OptionData out to disk. The in-memory object is correct for the current session, but the next start loads whatever file was there before. The fix is to call OptionData.Save with SharedInstance.AppDataPath once the loop finishes. That gives one write per batch of changes, not one per item inside the switch. Saving from the view instead would spread persistence across callers, so I am keeping it in the model.

The test should pin down the round trip. It passes ItemID 9 as false and ItemID 10 as true, then loads a fresh OptionDataClass from the same path and checks that VersionUpCheck is false and SendAnonData is true. The test touches the real app-data file, so it must create the directory first and restore the earlier bytes afterwards, or delete the file if there were none before.